Several UI components in the GartaLin.Components namespace use local variables and parameters with vague names. The win panel has an array of Adjust event tokens called `collection2`, a formatted time string called `_currentTime`, and a canvas group for the black fade called `group`. Sibling components have the same problem with names like `flag`, `mEvent`, `_v2`, `arr`, `strings`, and a local `transform` that hides the component's own property. Each of these names should say what the value holds, so the code is easier to read and review. Behavior must stay exactly the same.

In the win panel, the code that runs for levels below 10 builds a string array of ten Adjust event tokens. It indexes that array with `currentLevel` and passes the result to `com.adjust.sdk.Adjust.trackEvent`. The array is called `collection2`, which tells a reader nothing about its contents. Further down, the formatted time from `FormatTime(realTime)` is held in `_currentTime`. The underscore prefix makes it look like a field, but it is a plain local. In `_BlackFade`, the `CanvasGroup` found under "black-panel" is called `group`, which hides the fact that it is the black overlay being faded in.

The fix is a pure rename. The token array becomes `adjustEventTokens`, the time string becomes `currentTime`, and the canvas group becomes `blackPanel`. Everything else stays as it is: the `currentLevel < 10` guard, the token strings, the template key "ui.winpanel.currenttimetext" with its "time" placeholder, and the fade loop that adds `Time.deltaTime * 0.5f` until alpha reaches 1. I could also restructure things while I'm here, such as turning the token array into a static field or merging the two `Resolve<LevelTimeService>()` calls. I'm not doing that, because this pass is meant to change no behavior and only rename.

I need to check that the new names don't collide with anything. `currentTime` must not shadow a field or property of the same name in this class, and I should confirm that in the class declaration before renaming. `blackPanel` needs the same check. The same concern matters more in the sibling components. There, the goals container local named `transform` currently shadows `Component.transform`, and renaming it to `goalsContainer` removes that ambiguity. The other sibling renames are `flag` to `visible` and `isEnabled`, `mEvent` to `setActiveEvent` and `disableEvent`, `_v2` to `position`, `arr` to `buildings`, `strings` to `parts`, `mColor` to `textColor`, and `cTimer` to `highlightTimer`. Each one must be applied at every use inside its scope, or the project won't compile.

There is no logic to test directly. The check is that the project still compiles after the renames. After that, a quick manual run should confirm three things: the win panel sends the expected Adjust token for a low level, the time text still fills in, and the black fade still reaches full opacity.